This EquipmentManagement source file still imports namespaces it no longer uses: communication scheduler interop, the communication and protocol interface libraries, user-control management, user interfaces and the utility library. These stale imports hide the file's real dependencies and make the ongoing port and navigation set-up rework in the sensor MMI harder to follow. Only the namespaces it actually needs should remain.

At the top of the file, alongside what it really uses, sit imports of Interop.CommScheduler, CommunicationInterfacesLib and its Managed namespace, CommonWpfControls.UserControlManagement and UserInterfaces, ProtocolInterfacesLib and UtilityLib. As the port and navigation set-up work moves into the sensor MMI, the way the file reads is that it now needs only ManagedInterfaces, EKDefinitions, NotifySensor, Parameter.User and FormBase. The other imports are probably left over from older code. I am deleting just those directives and leaving the namespace body alone, so the code itself does not change.

Removing a using can still break a build if an extension method or an unqualified type came from that namespace. So the check is a clean compile with no new errors. I also need to confirm that overload resolution does not quietly change. The project references to these assemblies may now be droppable, but other files in the project probably still use some of them, so I leave the references in place until I look. No runtime behaviour should change, so a successful build plus the existing tests is the right pin.